The test harness's object lookup still returns hidden objects. When nothing active matches a name, it falls back to any object with that exact name, even one that is switched off. Scripted clicks can therefore reach buttons and fields the player cannot see, such as closed panels, dismissed confirmations or a deleted save slot's controls, and the tests still pass. The lookup should only resolve what is actually on screen. Asking for a hidden object should fail with a clear error, and the tests should show that closed UI really cannot be touched.

Today `Program.Find` strips an optional `#n` suffix and gathers the live objects from `StandInPlayer.AllGameObjects()`. It then takes the nth active one whose name equals the query or whose path ends with "/" plus the query. If that finds nothing, it falls back with `??` to the first live object whose name equals the query exactly, active or not. Only when both fail does it throw an `ArgumentException` with "no object named …". The fallback is the problem. A script step like "click YesButton" after a confirmation has closed can still land on the inactive button. The harness would then perform an action no player could perform, and a test that should fail would pass.

I'll drop the fallback so only active-in-hierarchy objects count. I'll also change the exception text to "no active object named …" and add a short comment saying a player can only touch what is shown. I considered leaving the fallback and adding a separate strict lookup for clicks. But `Find` is the single entry point that the script verbs and the assertions probably share. Two lookups would let the loose one keep hiding bugs, and I'd rather every lookup behave the way a player does.

Several tests in this file lean on the fallback. They look up a closed panel by name and check `activeSelf` or `activeInHierarchy` is false: `settingsUI` after Escape, `creditUI`, `bannerTextInfoUI` after OK, `DeleteButton` after deleting a slot, and `playerInventoryUI` after its back button. The two inventory tests reach it through `Play.Get<TG_PlayerInventoryUI>`, which probably goes through `Find` as well. With the change these lookups throw instead of returning the inactive object. The honest assertion becomes `Assert.Throws<System.ArgumentException>` on the lookup, which also states the real property: the closed thing can't be reached.

The save-slot version check reads `SaveSlotButtonPrefab(Clone)/VersionText`. I expect the label to sit under a `FilledSlotPanel` child in the prefab, so the suffix match would miss the real path, and I'll spell out `SaveSlotButtonPrefab(Clone)/FilledSlotPanel/VersionText`. I still need to check how `Text` resolves its path, to be sure the shorter form wasn't working only by accident. For the deleted slot, I'll also assert that `CommanderNameText` can no longer be found. A slot whose data is gone should list nothing of that run, not just lose its delete button. I need to confirm that text lives in the panel that hides on delete.

Elsewhere the stricter lookup gives new checks worth pinning. In the world-map tests, after "click CloseButton" on the debug panel, `Add1000SoulsButton` must not be findable. In the battle tests, opening surrender and answering No must leave `YesButton` unreachable before the real surrender goes through. In the level editor, once `NewMap` confirms, the size window's `MapWidthXInputField` should be gone. Each of these fails under the old fallback and passes only if the UI really hides itself.

Edge cases: `#n` indexing now counts only active matches, which matches the old first branch, but an `#n` with too few active matches used to fall back to the first object with the bare name and now throws. An object that is active itself but under an inactive parent is excluded because the filter uses `activeInHierarchy`. Objects destroyed mid-frame are still filtered by the null check. Any remaining test that finds an object, deactivates it, and finds it again will now throw. I need to sweep the suites for such uses and hold direct references instead of looking the object up again.